The test harness builds the start menu as just the gold counter and a Start button, and the map menu as an empty scene. Most of what the menu does therefore goes untested: booster purchase before a race, the music and sound volume buttons, the control and camera choice, the exit window and back key, and the shop and social buttons. The loading scene also lacks the managers that the real game creates there. The harness should build both menus and the loading scene the way the scene files set them up, so tests can drive the menu's jobs end to end.

Today the loading scene builds its nodes and a LoadLevelTime that moves on to the menu. It creates no ads, money, push or GUI-waiter objects. StartMenu creates a UI node holding a MoneyObserver with a gold label and a StartRaceButton aimed at CITY_DAY. MAP_MENU is registered with an empty lambda, so loading it gives a blank scene. A test can press Start, but there is nothing else in the menu to press, and the map menu has no content at all.

Both menus share a core: the gold counter, the Start button, back-key handling and a live road behind the UI. I'll move that into a MenuBase helper that returns the UI transform and adds a MainMenuBackButton to the UI root, so escape works in either menu. MapMenu then just calls MenuBase, and StartMenu adds its own buttons on top. That beats copying the gold and start setup into two builders.

StartMenu gets everything the menu tests reach by path. There is an Exit button that opens the ExitWindow, and a Play button. Two PlatformEnablers cover GameCenter on iPhone and GooglePlayOnly on Android. Options holds a MusicOptions with music and sound sliders, plus four UIButtonMessage buttons that send the OnClickMinus/Plus methods to it. I'll name those buttons by stripping the "OnClick" prefix, which gives paths like UI/Options/PlusMusic. Under Options/Controls go the Keys/Tilt and Near/Far choices. Then come the Never-login, coins pack, mail, rate (with a RateMeController), free-stuff and version-label nodes. Last is an AchievementWindow whose popup starts inactive, since it only appears when an achievement fires. Each choice button needs a UITexture of its own and the textures of its siblings, because choosing one dims the others. A generic ChoiceButtons helper builds the row. SetControllOnClick and SetCameraOnClick probably share no base type that exposes me and others, so I'll branch on the concrete type through an object cast. That is ugly, but it keeps one helper for both rows.

The road behind the menu needs a GamePlayManager set to DAY, a Levels pool, a Traffic pool, and a Road node carrying a RoadTileLoader and a MenuTrafficGenerator. The menu only needs one tile. Its traffic must not behave like race traffic, so TrafficCar takes a fake flag. Fake cars get a FakeMobCar and no Rigidbody, BoxCollider or CarCollideJoint. CityDay passes false, so race cars stay as they are. The loader's lanes come from LaneX, one BezierSplineComponent per lane, and its speeds from LaneSpeed, which I assume are the same lane tables the race road already uses.

The loading scene gains BannerAds and MoneyManager. LocalPushes and GUIWaiter also get a DontDestroy so they carry into the menu and beyond. For the control and camera choice to survive a restart, the start has to read them back from PlayerPrefs along with the sound volume. That happens in GameSingleton, not here. The test host also needs suspend and resume commands that send OnApplicationPause, so pause handling can be exercised.

Tests should pin down the following. Toggling a booster charges its price and toggling it again refunds it, and a booster the player can't afford stays off. The chosen boosters reach the race as starting fuel, starting health and the gold bonus. Volume steps stay within zero to one, and the next boot restores them to the sliders and to NGUI. The chosen Tilt and Far survive a reboot: the other button stays dimmed, and the race enables AccControll and sets the far camera distance. Escape closes the top window, or opens the exit window when none is open, and the exit window's quit actually quits.